When an item row in the sales-counter items grid lacks a value for ICMS amount, ICMS base or IPI amount, selecting it throws out of the handler. The product lookup and row removal that follow never run. A missing tax value should not block handling the rest of the row.

Right now the handler fills txtvlrICMS, txtBaseICMS and txtVlrIPI from the "vlr_icms", "base_icms" and "vlr_ipi" cells of dtgItens.Rows[line]. These three reads are not inside any try. A missing column makes the Cells lookup throw and a null Value makes .ToString() throw, and the exception leaves the method before the product lookup and before the row is removed. The reads around them are already wrapped in individual try/catch blocks, so these three are the odd ones out.

I'll give each read its own try with an empty catch, which matches the surrounding style. That way one bad cell doesn't stop the other two from being filled. A single try around all three would skip the remaining fields after the first failure. When a read fails, that text box keeps whatever it held before, possibly a value from a previously selected row. I'll note that in the comment rather than clear the field here. A test should use a row with a null "vlr_ipi" and confirm that the ICMS fields are filled and the row is still removed.